When NFC-e authorization gets a reply back from the communication layer, the information log records an empty or stale result instead of that reply. Also, when XML validation fails, processing carries on instead of stopping and returning the validation result. Both should be fixed so logs and callers see the real outcome.

In the authorization flow of the NFCe class, after comunicacao.RetornaDadosComunicacao(ref _dadosAutorizacao) gives back a non-null retorno, the code calls _logger.LogAsInformation with the elapsed time and xretorno. But xretorno is never set from retorno in that branch, so the log shows whatever xretorno held before, probably null or a default, and not the actual communication reply. I'll assign retorno to xretorno there and set its cStat to "M0073" so the log entry carries that status code. Whether retorno and xretorno are the same reference type still needs a look, because setting cStat on xretorno may also change retorno itself.

Further down, the block that handles erroValidacao logs retorno and then falls through to dadosXml.Xml = null and the rest of the processing. Once validation has failed there is no point going on, so I'll return retorno right after the log. A test should check that a validation failure returns that retorno without running the later steps, and that a non-null communication reply is logged with cStat "M0073".